In the print preview form without a chart, the page numbers in page headings are off by one. The first page's heading shows page 0, both in the on-screen preview and on actual printouts. Headings should count pages from 1, as users expect, in both places.

Right now ShowPage sets PrtHeader.Page straight from cboPage.SelectedIndex. That index is zero-based, so the first page's heading carries page 0. The print handler does the same thing with NextPage: it hands the value to the heading before incrementing it, so the printout numbers its pages from 0 as well. The comments in both places even describe the heading number as zero-based, so this was treated as intended, but it is wrong for anything a person reads. The neatest fix is to convert at the point of assignment in both spots, using the index plus one and NextPage plus one. Changing the combo's indexing or when NextPage is incremented would ripple into the page lookup and the FirstLine/LastLine bookkeeping, so I leave those alone. I also rewrite both comments to say the heading is one-based.

It is worth checking whether Print_Heading or anything else reading PrtHeader.Page adjusts the number itself. If it does, headings would end up one too high. I should also check that pages starting with the "^F" marker, which skip the heading in ShowPage, are unaffected. A test should pin down that the first preview page and the first printed page both produce a heading whose Page is 1, and that later pages follow in sequence.